The world map (天下) is still a stub. Only one chip is defined: flat ground. Nothing reads the map layout, so the screen cannot draw mountains, sea or lords' castles, and lords are not placed on it. There are no march routes from the village. Conquering a lord never makes the next lords attackable, and the shogunate's army does not grow as provinces fall. I want the world map loaded from its data file with proper terrain and lord positions, and a route from the village to each lord. Lords should open up for attack as conquests accumulate, and the shogunate's troops should strengthen with the provinces held. Without this the war campaign cannot progress.

Right now WORLDCHIPINFO holds a single entry, {0, 1}, which is plain ground. WorldMapRoadUpdate and UpdateLordSoldierRatio are empty TODO stubs. Nothing fills worldMap_, worldMapLord_ or worldMapMarchRoute_. GetIsometric already converts a cell to a diamond screen point, so drawing can work once there is data. The missing piece is the data itself plus the two campaign rules.

For the terrain I'll widen WORLDCHIPINFO to cover the chips the map needs. Index 0 is flat ground, 1 is mountain, 2 is sea, 3 and 4 are our flag and the enemy's flag, and 5 onward are castles and villages. Each entry is a {height, flag} pair, and only flat ground and sea get the ground flag 1. The world file has to be human-editable, so I'll use a short character legend, ".^~:", and map each character to a stack of chip ids. A dot is ground, a caret is ground plus mountain, a tilde is sea, and a colon is also ground plus mountain, for now. A cell is therefore an int[] of chips, not a single chip, which is why worldMap_ is jagged three ways. LoadWorld reads the "world" table one line per row and takes the first column as the row string. An unknown character would give IndexOf = -1 and throw. I'd rather let bad data fail loudly than paint it silently as ground.

Next, lords. Every lord with Check(1) is stamped into worldMapLord_ at its position_, and all other cells are -1. March routes run from lordVillage_.position_, stepping along x first and then along y, one cell at a time with Math.Sign. The route includes both the start and the destination. This L-shaped path is simple and deterministic. Real pathfinding around sea or mountains is more than the march animation needs right now. If a lord sits on the village cell, its route is just that one cell. The route array is indexed by lord.id_, so I'm assuming ids run densely from 0 up to lordData_.Length − 1. That is probably true given how the tables load, but it is worth a look. GetWorldLords returns only lords that pass Check(1) and whose state_ is not 0, so lords that are not yet revealed stay off the list.

For the campaign rules, GetConquestTotal now counts the daimyo (type_ 1, other than lordGeneral_) that have state_ 2. In WorldMapRoadUpdate, a lord still at state 0 and on the map becomes attackable (state 1) once the conquered count reaches type_ − 2. This ties unlock order to the lord's type field. UpdateLordSoldierRatio raises each of the shogunate's soldierAddition_ entries to at least the conquest total, using Math.Max so that strengthening already bought is never lowered. GetSoldierPowerMax folds soldierAddition_ in at POWER_ADD per point, capped at POWER_LIMIT.

Other code has to move with this. soldierAddition_ must now be saved and restored, or the bonus is lost on reload. GetSoldierPowerMaxLimit and the strengthening cost change alongside, and GetImperialBonus and GetBattleForceMax derive from the conquest total. LoadWorld also needs a caller after lordData_ and lordVillage_ are loaded. I still need to check where that call belongs.

Tests should check that the world screen shows "天下" and lists a seen lord as "武田信玄 攻略可能", and that selecting that lord opens 勢力情報. They should also check that strengthening the shogunate's first troop type pays 200, takes the next cost to 400, and that the maximum clamps at POWER_LIMIT when soldierAddition_ is huge.